Season images, like other artwork across the app, are loaded from a rewritten address. Every occurrence of "https" in the image URL becomes "http" before loading. This forces plain http, which can fail when the image host only answers over https. It also corrupts any URL that contains "https" elsewhere in its path or query. The summer, winter, spring and fall images in the seasons section should load from exactly the URL the API returns, matching the other list and registration screens.

Today, when the seasons row is bound, each of the four season images is loaded through Picasso. Before loading, its image string goes through Replace("https", "http"). That call is not limited to the scheme. It rewrites every occurrence of the substring, so a URL with "https" anywhere in its path or query string is also altered. The fall image comes from the Autumn member, and the same rewrite is applied there. Whatever reason the rewrite once had, the API's URLs should now be used as they are, and the rewrite gets in the way.

I could narrow the rewrite to the leading scheme so it stops damaging paths. But the real goal is to stop second-guessing the server, so I will pass summer.image, winter.image, spring.image and Autumn.image to Load untouched. The same rewrite appears in the alphabetical, feed-news, review, favorites and manga/anime adapters, so those change together. The new/currently-out/upcoming adapter also calls SetImage, and I probably need to check whether SetImage rewrites the scheme on its own. Otherwise the images there still would not load from the original URL.

Nothing else in this bind changes. The titles still join the localized season name with the year, and a null season block still throws as before. One small difference: a null image string used to fail inside Replace; now it goes straight to Picasso's Load, and I should check how Picasso treats that. A test should pin down that the URL handed to Picasso for each of the four seasons equals the API value character for character. It should include an https URL and one with "https" inside its path.